The game-ad (interstitial) parameter selection currently follows the banner switch, cn_b_set, so the online config cannot pick between ngs_ctrl and cn_ngs_ctrl on its own. Game ads should follow their own switch, cn_ngs_set, so banner and interstitial control can be set independently.

GetGameAdParams uses the same selection rule as GetBannerParams. A value of "0" returns ngs_ctrl. A value of "2" returns cn_ngs_ctrl when Utils.IsChinaRange() is true and falls through to the else branch otherwise. The problem is that it reads cn_b_set, the banner switch, even though a separate cn_ngs_set static exists for game ads. Whoever sets the interstitial switch in the online config has no effect on which control block is chosen, and changing the banner switch silently changes game ads too. The fix is to read cn_ngs_set in both comparisons and to correct the doc comment. I keep the structure identical and do not share a helper with the banner path, because the branches are small and the rule stays readable side by side.

The debug log line still prints cn_b_set, so it will be misleading. It is probably worth showing cn_ngs_set there as well. Both switches are statics, so StartAds resets cn_b_set and cn_ngs_set to "0" before it sets up the ad service. A test should set only cn_ngs_set to "2" in the China range and check that cn_ngs_ctrl is used while banner selection is unaffected.